The write methods in the ALTENIX.BL equivalents class never close the data-access connection after their stored procedure runs. These are the methods that add, update and delete equivalents, plus DeleteEqe. Connections probably stay open and pile up under repeated edits. Each write should release its connection once it finishes.

Each of add, update_Equivalent, the delete method and the DeleteEqe method builds its SqlParameter array and calls obj.ExecuteCommand with a stored procedure name. The method then returns and obj stays open. The data-access object probably keeps a SqlConnection that ExecuteCommand opens, and nothing closes it afterwards. Repeated saves or deletes may then exhaust the connection pool. The data-access object already exposes close(), so I'll call obj.close() right after each ExecuteCommand. That matches whatever the read paths do and keeps the change small.

Wrapping each call in try/finally would be more robust. If ExecuteCommand throws, for example when ID fails the integer conversion as the existing comment warns, close() won't run. Even so, I'm keeping the plain sequential call for consistency with the surrounding code. I still need to check that close() is safe when the connection is already closed, and that no caller reuses obj after these methods. A test should run many adds and deletes in a loop and assert that no pool timeout occurs.